Searching a table with a search definition does not honour the conditions added to its Conditions list. The list is probably ignored today. A single condition should filter the rows. Several conditions should combine through each condition's GroupOperator, so that callers get the rows they actually asked for.

Today Search starts with both the single condition `sc` and the condition group `gruppeData` set to null. Nothing fills them from `sd.Conditions` before the row loop. So the filtering probably never sees the conditions the caller supplied. I will seed them from the list. With exactly one condition, it becomes `sc`. With more, I fold the list from the left into a chain of `ConditionGroup` objects. Each step pairs the previous condition with the next one and uses the later condition's `GroupOperator`. The group built in the step before becomes the new `GroupLeftClause`. This keeps evaluation in list order and reuses the existing group type instead of inventing a new evaluator.

An empty list leaves both null, as they are now. The first condition's `GroupOperator` is never read. I still need to check how `ConditionGroup` evaluates a node that has both a left group and a single left clause, because chains of three or more depend on it. The test should use a small table. One equality condition on `name` must return two rows, and adding an ANDed condition on `note` must narrow that to one row.